The embedded resource mount gives nothing useful today. After `Resource.MountEmbed`, files built into an assembly cannot be read through the normal `Resource` calls. Callers should register an assembly under a name prefix with `EmbededPackage.Instance.RegisterAssembly`. Its embedded files should then be readable, checkable and measurable by ordinary paths. Paths it does not hold must still fall through to the lower mounts.

The resource test already unmounts point ONE and mounts the embedded package there. It then only checks that "a.txt" still comes from the zip and that the `cfg` listing is right. Nothing proves the embedded package can serve a file. I want `EmbededPackage` to map a relative path onto a manifest resource name in each registered assembly, using that assembly's prefix. That probably means "X." plus the path with slashes turned into dots. A leading slash should be accepted, as `Resource.ExistFile("/cfg/embedded.txt")` does elsewhere.

I prefer mapping a path to a name and looking it up over listing the manifest and reversing names. Dotted names cannot be turned back into folders without ambiguity. `ExistFile` must return false for paths that are not there, like "a.txt", so `Resource` drops to the zip mount. `GetFileLength` should give the stream length in bytes. The test project needs an embedded `cfg/embedded.txt` holding "embedded". The test should pin down reading, existence with a leading slash, a length of 8, and the fall-through. The `GetFiles` expectation stays as it is, so the embedded file must not appear in that listing.